Running the herd app under Mono shows several faults. When the notes panel opens it stays hidden behind the other controls, even though it is set visible and brought to the front. Printed herd notes come out with the header and page number but none of the note lines. The page number sits below the bottom margin, where some printers cut it off. On photo pages the centred header text can disappear, and the photo runs too close to the footer. Notes and photos should display and print correctly under Mono, as they already do on Windows.

Right now the notes panel is shown by setting NotesPanel1.Visible to True and then calling BringToFront. Under Mono that does nothing. The panel already sits first in the form's control collection, so BringToFront sees no change in order and does not restack the native window. That window is created the first time the panel shows, and it ends up behind its siblings. I'll call SendToBack first so there is a real change in order, then call BringToFront. Moving the panel to the back and straight to the front again forces Mono to apply the z-order. I'll put a comment next to the two calls, because the pair looks redundant and someone will want to delete one.

In PrintDocument1_PrintPage, every note line is drawn into a RectangleF whose height is the larger of the measured line height and the font's height. Mono draws nothing for text laid out in a rectangle unless the StringFormat has NoClip. So I'll build one StringFormat with StringFormatFlags.NoClip and pass it to every line's DrawString. The rectangle width still controls wrapping, so lines wrap the same as before. Dropping the rectangle and drawing at a point would lose the wrapping inside the margins, so I'll keep the rectangle and just add the flag.

The page number is drawn at area.Bottom + 10, which is in the bottom margin. The text can be clipped by the printable area, and it was drawn only after the loop. I'll draw it before anything else, at area.Left and halfway down the top margin (area.Top \ 2). That way it appears on every page, page 1 included, and cannot collide with the heading at area.Top. The summary comment needs updating to say every page is numbered. The page counter still increments after drawing, and the reset for the preview's own Print button stays as it is.

PhotoPrintDocument_PrintPage has the same problem: the header is drawn centred into a rectangle. I'll add NoClip to the centred StringFormat alongside its Alignment. The photo height is the page height minus Photoy minus 150, which leaves too little room for the footer underneath. I'll raise the allowance to 250. The width is still derived from the aspect ratio and capped at pagewidth, so wide images still scale to fit the width. I should still check how the footer position is computed from h, to make sure 250 leaves room with the default fonts.

To test, run under Mono. The notes panel should appear on top the first time it opens. A multi-page notes printout should show wrapped note lines on every page, "Page n" in the top margin of each page, and the heading only on page 1. Printing again from the preview's Print button should start back at page 1. A photo page should show the centred header, and a tall photo should leave the footer fully visible. The same steps on Windows should show no regressions.